The tables list in the main form needs two clicks on the "Table Name" header before it reverses the initial ascending sort. One click should do it. Sorting by the Rows column after flat files are created should also work, with the ▲ marker shown. The form tests should hold the form to that behaviour instead of working around it.

The main-form test populates lvTables and checks the ascending order dbo_Customers, dbo_Orders. It then clicks column 0 twice before it asserts the descending order and the "      Table Name ▼" header. That double click works around the bug. The likely cause is in lvTables_Create, which passes SortOrder.Ascending to NorriRix.General.ListView_Create. In that scope the name probably resolves to some other SortOrder type, not the Windows Forms enum. The list's stored sort state then doesn't match what is displayed, so the first click only "sets" ascending. I'll qualify it as Windows.Forms.SortOrder.Ascending rather than rename or alias the other type, since that's the smallest and clearest fix.

With the fix in place, the test should click column 0 once and still expect dbo_Orders, dbo_Customers with the ▼ marker. I'll also extend the flat-file scenario. After the "Created 2 Flat Files" message, a click on column 2 should order dbo_Orders before dbo_Customers and show "Rows ▲". That pins down the ascending direction on a fresh column, which is probably a numeric comparison. Separately, the script test's expected output for an Orders insert now uses 'Widget' in quotes. That goes with dropping the BETWEEN override that turned quoting off for text columns.